The rule checkers read badly because their parameters and lambda variables carry single-letter names (a, b, x). The member-name rule should use descriptive names so it matches the other checkers being cleaned up the same way. Its behaviour must stay exactly as it is.

Right now MemberNameRules.Analyze takes a CoreTypeRegistry called a and a DiagnosticCollector called b. It traverses every Symbol, using x as the lambda variable. It skips contained symbols, and it reports an error when a symbol has its type's name, unless the symbol is a ValueNode2. The logic is fine. Nothing in the signature or body tells a reader what a, b and x mean. I'm renaming them to context, result and symbol, the same names the other checkers (SideEffectRules, ExceptionFactoryRules, QualifiedNameRules) now use for the registry and the collector.

This is a rename only. The traversal arguments stay the same, the ValueNode2 exemption stays, and the error severity and message text "Member name and type name must not be identical!" stay unchanged. The parameter names are local to the method, so callers need no edits. Existing tests should still pass untouched. Two cases are worth pinning down. A non-contained symbol with a matching type name gets exactly one error. A ValueNode2 with a matching type name gets none.